In the card screens, some names are hard to read. The evolve and disenchant confirmation callbacks take a boolean just called `flag`. The UI helper that returns a currency icon path is misspelled "GetCurrencyIonPath". A local in the floating card's rank icon code is called `ie`. Clear, correctly spelled names make this code easier to read and search. Behaviour must stay exactly the same.

In the evolve and disenchant handlers, `MyCardsController` passes `ModalController.Get().Confirm` a lambda whose first parameter is `flag`. That parameter says whether the player pressed confirm, and only then do we call `EvolveCard` or `DisenchantCard` with `modal.value`. Calling it `confirmed` says what it means without a trip into the modal code. The disenchant result modal builds a `ModalNewItem` whose icon comes from `UIX.GetCurrencyIonPath`. "Ion" is a typo for "Icon", so anyone searching for "icon" misses it. In `FloatingCard`, the local `ie` holds either the element name or "rank" to build a sprite path, so `iconName` fits.

This is a pure rename. The lambda parameter and the local are scoped to their bodies, so nothing else sees them. The `UIX` method is different: renaming it means changing its declaration in `UIX` and every call site in the project. I need to search for all uses of the old name, probably including other currency displays. I'll rename it rather than keep a forwarding alias, because an alias would leave the typo around. Nothing about logic changes. The check is simply that the project compiles and the evolve and disenchant flows and the icons look the same as before.